On hosts with large memory, the RAM reservation slider can reach values that the numeric box next to it cannot accept. That limit is presumably 32768. Users cannot type or mirror a slider value above it. The box should always accept the full slider range so the two controls stay in sync.

During setup the code adjusts mRAMTrackBar's range. For example, it restores Minimum from tempTBmin if the minimum went negative. Then it clamps the reserved value into the track bar range before assigning it, because setting Value outside that range throws. mRAMUpDn keeps its own fixed Maximum, which the doc comment on mRAMUpDn_ValueChanged gives as 32768. When the track bar's Maximum is larger than that, the two controls disagree. A slider position, or a reservation that is legal for the slider, can exceed what the NumericUpDown allows, and pushing it there would probably throw or get clamped.

I'll raise mRAMUpDn.Maximum to the track bar maximum right after the track bar range is finalized and before any values are assigned. I only raise it and never lower it, so the existing 32768 ceiling, and the "typed value stays for ValidateForm to reject" behavior, still hold on smaller hosts. Shrinking the box to the slider range would remove that validation path. I'll update the doc comment to match. A test should cover a host whose track bar maximum is above 32768 and check that the box accepts that maximum.